The test suite has two overlapping ways to start the game and sign in. `Play` offers `Start` and `Login`. A separate `LoginFlow` helper wraps those same steps and also clears `GlobalOperate.isLogin`, a static that survives the scene. Tests such as the info-screen and login tests have to know which helper to use, and a fix to the sign-in steps has to be made twice. I want one shared test entry point for starting, signing in separately, and fully logging in, with the same behaviour the tests rely on today.

`Play.Login` currently calls `Start` and then runs the sign-in steps inline: it accepts the agreement dialog if it is present, ticks `XieYiCheck` if it is unticked, clicks `WXLogin`, waits, and asserts `GlobalOperate.isLogin`. `LoginFlow` repeats those sign-in steps in its own `SignIn`, and its `Login` adds the same assertion. Its `Start` is `Play.Start` followed by setting `GlobalOperate.isLogin = false`. Tests that change server settings between starting and signing in, such as `startCoins` or `showQq`, can't use `Play.Login`, so they fall back to `LoginFlow`.

I'll split the sign-in steps out of `Play.Login` into a public `Play.SignIn`. `Login` then becomes `Start`, `SignIn`, and the `isLogin` assertion. With that, `LoginFlow` has no reason to exist, so I'll delete it and point every caller in the login and info tests at `Play`.

The one behaviour I must not lose is the reset of `isLogin`. It is static, so without the reset one test's successful sign-in would leak into the next `Start` and make the assertion meaningless. Once `LoginFlow` is gone, `Play.Start` probably has to do that reset itself; I need to check what it does now. Tests that call `Start` twice in one body, such as the screen-size and review-build cases, depend on this, as does `isPut: true`. `SignIn` itself should not assert, because some tests sign in with conditions that may block login. The existing tests should pass unchanged against `Play`, and a `Start` after a successful login should leave `isLogin` false.